The list-item control's layout code is hard to read. In the method that sets the side text (setText2) and in the method that recomputes the layout on resize (resizeAll), the overflow check is stored in a bool called `width`, which reads like a pixel measurement. Each method also declares a result variable that is never assigned and is then returned. I want these methods to read plainly and keep exactly the same behaviour: the same positions, the same rule for hiding the side text, and the same null return value.

Today both setText2 and resizeAll position the side label at the horizontal middle of the row, rounded. They then compute a boolean that is true when either of two things happens: the title, measured with TextRenderer.MeasureText from Text.Left, runs past rightLabel.Left, or the side label's right edge passes Width. When it is true, rightTextEnable becomes false; otherwise it becomes true. The boolean is named `width`, which makes a reader expect a number. Each method also declares an `object` result set to default, never touches it, and returns it. That variable is null in every case and only suggests that something is being computed.

I'll rename the boolean to `overflows`, which says what the condition means. I'll drop the unused result variables and return null directly. I considered making the methods void. But they return object, and callers elsewhere probably rely on that signature. Changing it would spread the edit beyond this file, so I'm keeping the return type. This matches the cleanup going on in the favorite and history helpers, where `object a = null; return a;` becomes `return null;`.

The condition, the rounding, the order of assignments and the final Text.Width calculation in resizeAll all stay exactly the same, so no edge case moves. A simple test can pin this down. At width 280, a title wider than 94 pixels, or a side text wider than 140, should still clear rightTextEnable. Shorter text should set it. Both methods should still return null.